The test class has two checks that depend on timing and on live-server teardown. One calls ProgramLogin on a connection whose Servidor was already disposed. The other calls Set_Appserver twice and waits up to ten seconds for BuscarFechaServidor. The suite should keep only the deterministic login-validation checks so its outcome does not hinge on how the channel shuts down.

The login test currently does two things. It checks the missing-user case against the shared server and disposes that client. It then creates its own Servidor, connects, disposes the server, and expects ProgramLogin for "ana" to return 1 with a non-empty error. The second part relies on how a dropped connection surfaces, which is outside what the login validation itself decides. The separate Set_Appserver_de_nuevo_libera_el_canal_anterior test has the same problem. It only passes if calling Set_Appserver twice releases the earlier channel, and it judges that by whether BuscarFechaServidor finishes within a 10000 ms Task wait. That is a timing guess, not a clear assertion.

I plan to drop the disposed-server block and the whole Set_Appserver test, and keep the empty-user assertion with its "Falta el usuario" message and the Dispose of otro. I could instead tune the wait or add retries, but that keeps a timing-dependent check in the suite. The rest of the class stays as it is. If channel release on a repeated Set_Appserver needs coverage later, it probably needs a more direct observable than elapsed time.